The send tests miss two paths a user meets often. One is answering No when asked about an empty subject. The other is a secure send that fails partway. After a failed send, the user expects the mail to hold its original documents again. Nothing checks either today.

The attach test picks its file from a server tree that probably does not match the real layout. It also ignores any message box or dialog error along the way, so it can pass while the flow is broken. These flows should be pinned down so regressions show up.

Today the attach test builds the fake server with "Docs/contract.pdf" and "Other/" and chooses "Docs/contract.pdf" in the attach dialog. It drops the messages that Send returns and checks only the first attachment's content and that nothing was sent. The refusal test for FileIn has only "Docs/" on the server. I am changing Run in the harness so that an exception thrown while answering a dialog lands in the returned messages instead of getting lost. Once that is in, an attach test that ignores the list can pass even when choosing the node failed. So I assert that the list is empty. I also model the server as a top-level "contract.pdf" beside the "Docs/" and "Other/" folders, probably closer to how the tree is listed, and choose "contract.pdf" directly. I add "Other/" to the FileIn refusal test too, so its tree has more than one folder.

For the empty subject, I click buttonSendSafely on a draft with no subject and answer the EmptySubjectForm with buttonNo. The run waits until that form was seen and no forms remain open. Then I check three things: the form was asked, Sent() is null, and the attachments are still just "a.pdf". That shows declining leaves the mail untouched.

For the failure path, I need Send to fail after it has taken the documents off the mail. Pointing MailItem.MailFolder at an empty file named mail.json under Server.Temp() probably makes storing the mail fail. A Portal send should then report at least one message. Putting the attachments back may happen asynchronously, so I spin for up to 5000 ms until the count is 3. Then I assert the names come back in order as "a.pdf", "b.docx", "logo.png", with the documents before the inline image. I still need to confirm the restore code keeps that order and that the Draft() default matches those three names.